The auction trade screen reads the logged-in member, trader, role and the "update auction trade in Ad2TR" flag from its own holder of login state. Most other screens read that state from the shared login session. When the two holders disagree, the screen can apply the wrong role, hide or show the admin checkbox wrongly, name the export file after the wrong member or trader, or lose the flag an admin sets. The screen should read and write the same single login session as the rest of the front end, so every screen sees the same values.

Today AuctionTradeVM reads everything session-related through CommonFrontEnd.Environment.GETInstance. The constructor checks Role to decide whether UpdateAuctionTradeCheckbocVisiblity is shown, and it reads UpdateAuctionTradeinAd2TRflag to seed the checkbox. The export builds its file name from MemberId and from TraderId padded to three digits. On close, an admin's checkbox state is written back into UpdateAuctionTradeinAd2TRflag. The shared session now lives in MarketWatch.Shared.SessionData, which SharedMemories.SIngletonClass sits on top of. Other screens are being moved off their own holders (BGServices, SocketManager, Global) onto it. Because this screen still uses Environment, it can drift from the others.

The fix is to point each of these reads and the one write at CommonFrontEnd.SharedMemories.SIngletonClass.GETInstance and change nothing else. I could use a local alias to SessionData, as MainWindowVM does. I prefer the fully qualified SIngletonClass name because it matches the other screens being changed now, and a local alias would be one more name for readers to learn. The comparison logic stays exactly as it is: the lowercase comparison in the constructor, the uppercase comparison against Enumerations.Role.Admin on close, and the reset of UpdateAuctionTradeinAd2TRchkbox to false before it is set.

Some things need checking. SIngletonClass no longer declares GETInstance itself, so the call resolves to whatever SessionData exposes. I need to confirm that UpdateAuctionTradeinAd2TRflag exists there as a settable string. Otherwise the write on close will not compile, or the flag will be stored somewhere no other screen reads. MemberId and TraderId may change type, since MainWindowVM now needs ToString on them. This code already calls ToString before padding, so it works whether they are ints or strings. I should also search for any remaining Environment.GETInstance users and decide whether Environment can go away. That is probably true, but it still needs a look.

Tests should cover four things. An admin role makes the checkbox visible and seeds it from the shared flag. A non-admin gets the alternative visibility. Closing as admin writes the checkbox value back so that another reader of SIngletonClass sees it. The export name contains the member id followed by the trader id padded to three digits, so trader 7 appears as 007.